UI tests that drive the program on Mono sometimes never finish. When a window closes just as a modal loop ends, the main loop can keep running with no window shown. The run's watchdog asks the thread to exit once, then stops itself, and that single request can be lost. Each run should reliably end after going idle, and nothing from it should keep ticking once its Main has returned.

In Install, the timer ticks every 300 ms. It counts how many ticks in a row pass with no visible open form, and once the count goes past 3 it calls timer.Stop() and then Application.ExitThread(). The trouble is that a modal loop that is ending can take that first quit, leaving the outer main loop running with no window. Because the timer has already stopped, no second ExitThread ever comes, and the run hangs until something outside it gives up. The fix is to keep the timer running and call ExitThread again on each idle tick until the main loop really exits. The idle count keeps rising while no window is visible, so every later tick repeats the exit.

A timer that is never stopped has to be stopped somewhere else. I'll keep it in a _timer field and add a Stop method that the caller runs in a finally right after the run finishes, while the domain still exists and before AppDomain.Unload. That way no tick fires into a domain that is being torn down. The comment needs to say why the exit is repeated. A test should check that a run whose last window closes at the end of a modal loop, such as the geocoding progress dialog that closes itself, still returns its log and does not hang.